The obtained-items grid has to restore the items from an unfinished dungeon run when the player continues a save. Now that there is a separate save-slot data type, that code refers to the wrong save data and no longer builds against the dungeon-run loader.

The obtained-item view asks SaveDataLoadingManager for GetCurrentDungeonSaveData, which now returns the dungeon-run type inside the Dungeons namespace. There is also a global SaveData class for a whole save slot, written by SaveDataList. Inside the ObtainedItem namespace, the bare name SaveData probably binds to that global slot type, or is ambiguous depending on the usings. Either way, the local variable and the parameter of LoadSaveData no longer match what the loader returns.

I could add a using alias or rename one of the classes. Renaming would spread to the serializer and the other save code, and an alias hides which type is meant. Qualifying the two spots as Dungeons.SaveData is the smallest and clearest fix. The null check stays, since a new game or a slot with no run in progress returns null. To test it, resume a slot with a run in progress and check that the grid shows the saved items in save order. Also check that a new game leaves the grid empty without errors.